Saving a document line for a multi-part product (lngPartsPerUnit above 1) fails when its Quantity is typed as a plain number with no unit separator, for example "5" instead of "5.0". The save throws instead of going through. A quantity without the separator should be accepted and read as that many whole units with no extra parts.

Today, when noParts is above 1, the code splits dr["Quantity"] on the stock item's strUnitseperator. It takes the text before IndexOf as Qty and the text one character after it as FreeQty. If the separator is missing, IndexOf returns -1 and Substring(0, -1) throws, so a plain "3" on a multi-part product aborts the save. The cleanest fix is to treat separator-less text as whole units and reuse the path that already exists below for single-part products. So I am adding a separator check to the noParts > 1 condition, and a missing separator then falls through to the whole-number read. I prefer that to a nested if/else inside the split branch. The same pattern sits in several other forms, and most of them get the same guard.

Edge cases stay as they are. Non-integer pieces still throw, and so does a fractional Quantity on single-part products. The separator is still assumed to be one character long. The comment needs updating to match. A test should check that "3" with noParts 12 gives Qty 3 and FreeQty 0, and that "3.2" still gives 3 and 2.